The check that closing the introduction makes the main window active again sits in the icon-animation test. There the main window may not be on screen when another program is activated, so the check does not clearly test the claim. The activation check should run where the main window is actually shown first, so a pass means what it says.

Today ActivateAnother shows and activates an "Another program" form without looking at Main. In the icon test the main window is hidden or minimised at the start, which is why that test waits for Main.Visible and a Normal WindowState after intro.Close(). Activating another program at that point is probably not the situation the check means, where the user works elsewhere while the main window is on screen. I would rather keep the icon test about animation and restoring the window. The activation check moves to Introduction_shows_each_topic_and_grows_once: ActivateAnother goes at the start, and after intro.Close() that test asserts MainIsActiveAgain() and disposes the other form.

To keep that precondition true wherever the helper is used, ActivateAnother itself calls the private System_tray_icon_Click handler when Main is not visible. That brings the main window back the way the user would, and its summary needs to say so. The moved test should pin down that once the introduction closes, the main window, not the other form, becomes active again. The helper's new step probably still needs a look in other tests that call it.